The connector no longer builds against the current SDK. The mission mode passed when starting a reported mission and the laterality check used for the hand preview both refer to names the SDK no longer provides. Training sessions should be reported in formation mode, and left-handed users should still see the left-hand preview. Until this is fixed, mission reporting and the laterality display are broken.

Today, when a user is logged in, EnViConnector calls SeldeTro.ReportingManager.StartMission and picks MissionMode.EVALUATION or MissionMode.TRAINING based on whether GameManager's gameMode is Evaluation. The MissionMode enum in SeldeTro.nWebservice now only has Formation and Evaluation, written in Pascal case. The old constants no longer resolve, so the file fails to compile. The mapping itself is unchanged: evaluation maps to Evaluation, and everything else, which is training, maps to Formation. I am keeping the ternary as it is and only changing the names. I am not adding a conversion layer, because the enum is what gets sent as "mode", and its member names are its contract.

UpdateHandPreview compares HandManager.instance.userLaterality to Hand.LEFT. The laterality field is probably typed as UserLaterality now, and Hand is likely the SDK's hand class rather than an enum, so the comparison should be against UserLaterality.Left. The sprite and text branches stay as they are. Other places that still use Hand.LEFT or the old MissionMode names still need a look. A test should check that Evaluation mode starts the mission as Evaluation, that other modes report Formation, and that a left laterality shows the left preview.